In the debug scene, choosing a chapter from the chapter popup list does nothing until the separate ChangeChapter button is pressed. The scenario list should follow the pick at once, as in the game, so that setting the list by name (for example from a test) actually changes the chapter.

Right now WireDebugSceneManager fills ChapterPopupList with "cp" entries, sets its value to "cp0", and wires the buttons through a dictionary that maps "ChangeChapter" to debug.OnChangeChapter. Nothing listens to the popup list itself. Picking a chapter only changes its value, so the scenario list stays on the old chapter until someone clicks ChangeChapter. The new `set NAME VALUE` command assigns UIPopupList.value directly, so it would hit the same gap. The fix mirrors what the config sliders are getting: add an EventDelegate for debug.OnChangeChapter to chapters.onChange. I keep the ChangeChapter button mapping as it is, because the button is still a way to refresh. Adding the delegate only after the initial value "cp0" is set probably keeps that setup from calling the handler early.

A test should set ChapterPopupList to cp1 and then click FlagSet, which should set a cp1 flag such as "ps_cp1/1001". That proves the pick alone switched the scenario list.